The string setters for Campo1 through Campo8 all spell out the same verbose null-check-then-trim ternary. The same pattern is repeated in several business-object classes. The goal is to tidy these setters into a shorter, more idiomatic form across the project without changing behaviour. A null value must stay null, any other value must be trimmed, and property-change notifications must fire exactly as they do now.

Each setter in this user object class currently stores value == null ? null : value.Trim() into its backing field, from _campo1 through _campo8. The business-object classes repeat the same expression twice per property. They use it once in the inequality check that guards OnPropertyChanged and once in the assignment. In one class the guard sits against objRecibo.CampoN instead of a local field. Nothing here is broken. It is duplicated noise, and it makes the "null stays null, otherwise trim" rule harder to see. The null-conditional operator, value?.Trim(), expresses exactly that rule. For a string it yields null when value is null and the trimmed string otherwise, so the stored values are identical.

I considered a shared helper. It would add a name for little gain, while ?. is built into the language and reads clearly. I keep the doubled evaluation in the guarded setters as it is, so their structure stays the same. Tests should confirm three things: null stays null, " abc " is stored as "abc", and in the notifying classes assigning " abc " over "abc" raises no PropertyChanged. The unshown files with the same pattern probably need the same edit.